The parent couple object interface is being moved from the garvotor_ prefix to the isl_ prefix, together with other shared interfaces. DA11_parentCoupleLink still refers to the old garvotor_ name, so it no longer fits with its interface and callers. It should take and return the renamed interface type.

Today DA11_parentCoupleLink takes a garvotor_interface_DA11_parentCoupleObject in its constructor and passes it to SetLink. GetOriginal casts GetLink() back to that type, and IF_GetOriginal simply forwards to GetOriginal. The interface garvotor_interface_DA11_parentCoupleLink is switching its IF_GetOriginal return type to isl_interface_DA11_parentCoupleObject. Once it does, this class no longer satisfies the interface. Its constructor also no longer matches IF_CreateParentCoupleLink, which passes an isl_ parent object. So I need to change all three signatures and the cast to the isl_ type.

I am only changing the name, not the behaviour. The link storage and DefineSerializationData with HandleVersion(1) stay the same. The cast still throws if the stored link is something else. I need to check that every type that used to implement the old interface, like HB_ObjectBase, now implements the isl_ one. If one was missed, the cast will fail at runtime for links that already exist. The link interface itself keeps its garvotor_ name. A test should build a link from a parent object and check that GetOriginal returns the same instance.